Two bugs show up when a REX extension opens a data file. First, the window caption loses one character each time the file name is replaced. The title is cut off just before the " - [" marker, so the last letter of the user's caption disappears. Second, if loading the data or results throws an exception, the file is left open and stays locked. Both should be fixed.

The caption update looks for " - [" in CaptionUser and keeps only the part before it. It calls Substring(0, iCaptionUser - 1), but Substring's second argument is a length, and the prefix before the marker is exactly iCaptionUser characters long. Subtracting one drops the caption's last character. Since the file name is then appended and the result becomes the form's Text, every reopen shortens the caption a little more. Passing iCaptionUser as the length keeps the prefix intact. The existing iCaptionUser > 0 guard still covers the case where the marker is missing or sits at position 0.

In the load routine, the BinaryReader is opened first, then GetData().Load and GetResults().Load run, and only after that does inFile.Close() get called. If either Load throws, Close is skipped and the file handle leaks until finalization. I'll put the two Load calls inside a try block and move the Close into a finally. That keeps the current behaviour, where a false result stops the results load and OnDataLoaded(result) runs after closing. Because inFile is passed by ref, a using statement would not compile, since a using variable is read-only. That is why I'm using try/finally instead.

Tests should check that the caption stays correct across repeated loads, and that the file can be reopened after a Load that throws.